The closure classes in the BcServiceClient code apply the `DebuggerNonUserCode` attribute to their constructors under its short name. That only resolves if `System.Diagnostics` is imported in the file, and another type with the same name could shadow it. The attribute should resolve to the same type no matter which usings a file has. The files stay consistent with the other debugger attributes, which are already fully qualified.

Today the internal constructors of closure types such as DevFallbackStep, DevServicesStep and AuthorizedFetch are marked with a bare `[DebuggerNonUserCode]`. In neighbouring files the `DebuggerBrowsable` attribute is already written as `global::System.Diagnostics.DebuggerBrowsable`, and most type references there use `global::` too. So the short attribute name is the odd one out. It depends on a `using System.Diagnostics` being present and on no other `DebuggerNonUserCode` being visible from the `IxdaRio.BcService` namespace. I could add or check usings in each file instead, but that keeps the fragility. Fully qualifying with `global::` removes the dependency and matches the existing style.

The rewrite should be identical and mechanical across every file with these closure classes: HttpFailureHandler, EndPointProbe, InstallThenCount and the rest. Each file needs its occurrences updated, including ones further down. No behaviour changes. A meaningful check is that the project still compiles, and probably that a build with `System.Diagnostics` removed from a file's usings still resolves these attributes. Once that holds, any `using System.Diagnostics` left only for this attribute may be unnecessary, which is worth a look.